The popover's layout setup in the Android code builds its RelativeLayout parameters from the bare numbers -1 and -2, with only a comment explaining them. Readers have to trust that comment to understand the sizing. The sizes should be stated by name so the intent is clear at the call site, with no change in behaviour.

Before laying out the popover, the code removes arrowImage and content from contentView. It then makes contentRL with -1 for both width and height and arrowRL with -2 for both. A comment says -1 means MatchParent and -2 means WrapContent. Those values are correct on Android, but the meaning lives only in the comment. If someone edits one without the other, or copies the call elsewhere, nothing catches it. I'll pass the named constants ViewGroup.LayoutParams.MatchParent and WrapContent directly and drop the comment, since it only restates what the names now say.

The constants have the same values, so content still fills its parent, the arrow still wraps its image, and the sizing of wlp from PopoverSize is untouched. I should check that the ViewGroup name resolves in this file's usings, and it probably does given the RelativeLayout use. No test is needed beyond a quick visual check that the popover and arrow render as before.